This form marks OST recovery with its own hard-coded "OST2010" text. The rest of the application identifies the OST mode through the shared string table. The form should use that same shared identifier, so that its set value and its browse check cannot drift apart.

Today the load handler sets FileRecoveryType to the literal "OST2010". The browse handler then compares against that same literal to decide whether to show the OST picker, which uses the "*.ost" filter. Elsewhere, ExportMode checks now go through StringTable.LocalizedStrings.GetString(5388) for the OST case. So this form is the odd one out, with a separate spelling of the same mode. Keeping two spellings invites a silent mismatch where the OST branch is simply never taken.

I'll route both the assignment and the comparison through GetString(5388) so they share one source. It returns the same token on every call, so the equality check keeps working. Changing only one side would break the branch.

The comment notes that the constructor sets "OST" and that load overrides it, which I'm leaving as it is. Any caller that assigns "OST2010" directly needs a look, because it would no longer match.

A test should confirm that after load, FileRecoveryType equals GetString(5388), and that browsing then takes the OST picker path.